The asynchronous completion callbacks in our property web service proxies can throw NullReferenceException. Each one checks whether its Completed event has subscribers and then reads the event a second time to raise it. If the last subscriber detaches on another thread between those two reads, the callback fails instead of finishing quietly. It is rare, but it happens on the callback path where nobody is positioned to catch it. Every completion callback, in every proxy class that follows this pattern, should raise its event without that window. Behaviour with and without subscribers should otherwise stay the same.

Each completion callback (OnLoadOperationCompleted, OnUpdateOperationCompleted, the Load1 to Load3 variants, the three LoadSlim variants, and OnGetLastResultOperationCompleted) works the same way. It calls Validate(), tests the event field against null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again with a new typed args object built from Results, Error, Cancelled and UserState. The null test and the invocation each read the backing delegate field separately. One sibling proxy even carries a comment saying that a subscriber detaching between the two reads is not handled.

The cause is the double read. Delegates are immutable, so removing a handler stores a new delegate, or null, in the field. A callback can see a non-null value at the check, then load null at the call site after an unsubscribe on another thread, and throw. The fix is to read the field once into a local of the matching handler type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke that local. Nothing can change the local after the read.

There are other options. The null-conditional invoke is shorter, but this code keeps the older generated-proxy style throughout, and I'm not sure every project that builds these files uses a language version that supports it. So the explicit local copy is the conservative choice and matches the surrounding style. Locking around subscribe and raise would be heavier than needed, and it would hold a lock while user code runs. Initialising each event with an empty delegate would also remove the null case. It would change the field declarations rather than the raise sites, though, and the no-subscriber path would start allocating args objects for nothing.

On edge cases, the no-subscriber case should still skip the cast and the args construction entirely. The existing comment that an outcome, including an error, is silently dropped when no one listens stays true, and I'm not changing that here. Validate() still runs first, unconditionally. The cast keeps relying on the framework passing InvokeCompletedEventArgs for calls started through the matching Async method. One consequence of the snapshot is worth noting: a handler removed just after the read may still be called once. That is normal delegate semantics, and subscribers should already tolerate it.

The same pattern repeats in several proxy classes in the Welririx.Property.WebServices namespace, with different indentation and brace styles. Each one needs the identical treatment, or the race survives in whichever copy is missed. I'll search the project for every remaining check of the form where an event field is compared with null and then invoked directly. The comment describing the unprotected double read becomes wrong once it is fixed, so it goes. The comment about the null check preventing NullReferenceException with no subscribers still holds.

For tests, the race itself is hard to reproduce deterministically, so I'd pin down the observable contract instead. With a subscriber attached, invoking the callback with an InvokeCompletedEventArgs calls the handler once, with the proxy as sender and Error, Cancelled, UserState and Results passed through unchanged. With no subscriber, the callback returns without throwing. A stress test could attach and detach handlers in a loop on one thread while another calls the callback repeatedly, and assert that no NullReferenceException escapes. These callbacks are private, so driving them probably needs reflection or a small test seam, which I still need to look into.